Reading element text from the legacy settings returns the raw XML markup instead of the actual value. A value written as "Tom & Jerry <1>.tls" comes back as "Tom &amp; Jerry &lt;1&gt;.tls", so file names, masks and other text with reserved characters break after a save and reload. Text reads should give back the decoded value, whether it was stored escaped or inside CDATA. Elements that hold child elements should still return their markup. Attribute reads that fall through to element text should not pass their extra arguments on.

Today `ReadText(XmlNode, …)` takes `section.InnerXml.Trim()` and then removes a leading CDATA wrapper. This only works for CDATA content. Any text that the writer escaped stays escaped: `&amp;`, `&lt;` and `&gt;` reach the caller as entities. The element-text path of the attribute reader calls `ReadText` with `args` as well. Some color setters pass an extra "Text" argument to `WriteColor`, so forwarding `args` into text reading probably mixes up call sites that never meant those arguments for the text. I plan to stop forwarding `args` there. I still need to check that no caller relies on that forwarding.

I don't want to switch to `InnerText` everywhere. For an element with child elements it would flatten the children into joined text and lose the structure that callers probably expect back as markup. So I check `section.SelectSingleNode("*")`. When there is no child element I use `InnerText`, which decodes entities and already unwraps CDATA. Otherwise I keep `InnerXml`. The existing CDATA-stripping block after that still applies to the `InnerXml` branch. For plain text it rarely matters, because `InnerText` has already removed the wrapper. The `XMLSettings` copy of this method needs the same change so both readers agree, and the doc comments should say "decoded text" instead of InnerXml.

A test should write a string with `&` and `<` and read the same string back. It should read a CDATA value such as "a & b" unchanged. It should also check that an element with children still returns its markup, and that surrounding whitespace is still trimmed.